The result-screen tests only check part of what revive and "next" are supposed to do. They never confirm that camera input comes back after a revive, and they never check the stage label on the next level. Instead, "next" hides behind a fixed two-second wait. Tighten these tests so regressions in either behaviour get caught.

Right now the revive test in ResultTests checks that ResultPanel closes and that NoticePanel and BehindGameBoardPanel show. It never checks that the main camera's UICamera and tk2dUICamera are enabled again, so a revive that leaves input off would still pass. The CameraInput helper that checks this is private to PlayTests. I'm moving it up into the Game base class as a protected property so both suites share one definition, and adding it to the revive assertion. The same move lets me delete the copy in PlayTests.

For the next-button test, I'm dropping the "wait 2" after clicking RTNextButton. Then I assert the NTStepLevelLabel text directly, expecting "Stage 1-2", alongside the existing loadedLevelNumber and scene checks. That text probably depends on the step number carried over from the selection flow. The selection tests change alongside this and need a look to make sure the step bookkeeping they pin down stays consistent with it.